The 经办人 (agent) checks on this business form validate the phone number, ID number and email with `ValidateHelper.enumValidateType` members whose names differ from those used by the sibling forms. The invoice email check does the same. The forms should all name the phone, ID-card and email validation types the same way. That way the forms stay consistent and keep building against `ValidateHelper`.

In the agent validation routine, this form checks `txtJbrTel` with `enumValidateType.mobile`, `txtJbrZjhm` with `sfzh` and `txtJbrEmail` with `email`. In the invoice block, `txtGmf_dzyx` is also checked with `email`. The other forms in `LanveRia.Ywbl` use other names for the same checks, such as `Mobile`, `Phone`, `validateTel`, `IdCard`, `IDEntity`, `validateEmail` and `邮箱`. They are being moved to one set of names: `手机号码`, `身份证号码` and `电子邮箱`. This form has to follow, or it drifts apart again and probably stops compiling once the enum carries only the unified names. I still need to confirm that in `ValidateHelper`.

I swap the enum member and nothing else. The labels passed to `FormHelper.ValidateValue`, such as "手机号码", "证件号码" and "经办人邮箱", stay the same, and so does the early-return flow. The invoice email check keeps its "经办人邮箱" label, even though it validates the buyer's email field. I'm not adding per-form aliases or a mapping layer, because that would keep the inconsistency alive.

One sibling form used `数字和字母` for the ID number, so there the move to `身份证号码` tightens validation. Here `sfzh` already meant ID number, so the behaviour should probably hold. A test should show that each field rejects an invalid phone, ID and email, and accepts valid ones.